This file still imports the SharePoint Online and SharePoint OnPremises file-system namespaces, which ties the audit API to SharePoint code it should no longer depend on. The file should build without those namespaces, with no change in behaviour.

Two using directives here pull in ObtaTia.DocumentLibrary.FileSystem.SharePoint.Online and ObtaTia.DocumentLibrary.FileSystem.SharePoint.OnPremises. The DFS, File and SMB imports stay. Before I drop the SharePoint ones, I still need to check that nothing in this file uses a type from those namespaces. Any such use would have to go or be rewritten, or the file will not compile.

Elsewhere, bare DatabaseManager.EventCleanOperation references become fully qualified as ObtaTia.DocumentConfigurations.DatabaseManager. My guess is that with the usings rearranged, DatabaseManager could otherwise resolve to the wrong type or become ambiguous. Qualifying it is simpler than adding an alias. This file does not mention EventCleanOperation, but that should be confirmed. The real test is a clean build. I should also check that the ScheduledCleaning and ScheduledArchiving data contracts still serialise Operation the same way, with Clean as the default and Archive for archiving.